The projectile class stores its sprite key in a field called `tex`, and the constructor parameter is `inTexture`. The value is not a texture. It is the string name of a tile, used to look up entries in GamePlay's `_sprites` dictionary and in `_listOfStarPositions`. Anyone reading `Draw` can easily take it for a Texture2D or a texture path and pass the wrong thing. The field and the parameter should have names that say they hold a tile or sprite name. Behaviour must stay exactly the same. This matches the similar naming cleanups going on across the shared game code.

Right now `ProjectileMotion` keeps a private string `tex`, set from the constructor argument `inTexture`. The actual texture in `Draw` is `GamePlay.Instance._texblocks`. The string is only ever used as a dictionary key. It picks the source rectangle, angle and center from `GamePlay.Instance._sprites[tex]`, and when `isStar` is set it picks the star offset from `GamePlay.Instance._listOfStarPositions[tex]`. So the name `tex` says the wrong thing: it reads like a texture, but it is a tile name. Other files in the same cleanup fix the same kind of problem, such as `str1` becoming `title` and `tileType` becoming `buttonSprites`, so I'm following that pattern.

I'm renaming rather than changing the type. Swapping the string for a sprite object looked up once in the constructor would be a behaviour change. It would move the failure point of a missing key from `Draw` to construction, and it would also affect `_listOfStarPositions`. That is out of scope for a naming fix. I'll name the field `tileName` and the parameter `inTileName`, which keeps the existing `in` prefix convention used by `inRotationSpeed`.

There are two things to watch. The parameter rename changes the name a caller would use with named arguments. I still need to check whether any caller calls the constructor with `inTexture:`. Positional callers are unaffected, and the order and the `delay = 0` default stay as they are. Inside the class, every use has to be updated: the constructor assignment, the repeated `_sprites[...]` lookups in the main `Draw` call, and the two `_listOfStarPositions[...]` lookups in the star branch. The `"star" + 0` lookups are literal keys and do not involve this field, so they stay as they are. The field is private, so nothing outside the class can depend on it. The compiler will catch any reference I miss.

For testing, the rename adds no logic, so the check is that behaviour is identical. Constructing a projectile with a known tile key and drawing it should use the same source rectangle, rotation and origin as before. A star projectile should still be offset by that key's entry in `_listOfStarPositions`. A clean build plus a quick in-game check that thrown tiles and star tiles still render correctly should be enough.